The logo screenshot cannot work today. Its logo pixels are never filled in. On a portrait phone it also tries to read a strip wider than the screen, and the square screenshot does the same. Both shots should crop centred areas that fit inside the screen. The logo shot should actually carry the logo. Textures used along the way should be released so repeated shares don't leak memory.

Right now TakeScreenshotWithLogo takes the full screen height and derives a 4:5 width from it. The comment's own example shows the result: 1920 high gives 1536 wide, a gap of -228 on a 1080-wide screen, so ReadPixels reaches outside the screen. The blend loop walks iconPixels, which the class never assigns. The square shot also uses the full height as its side. I'll read the Logo texture's pixels into iconPixels once in Awake, because reading them on every capture is wasted work. The 4:5 height becomes the smaller of the screen height and width/4*5. The square side becomes the shorter screen side. Both reads are offset vertically by half the leftover height, so the crop is centred. A 1080x1920 screen then gives 1080x1350, read from 285 up.

Other pieces need attention too. The test host needs a Logo texture, which can be blank. The raw capture shown on ScreenshotCanvas.ScreenshotImage should be dropped once the shot has been rendered. ScaledTexture probably needs to restore RenderTexture.active to null. The tests should pin down the 1080x1350 size of the logo shot on the test screen, a null image texture after sharing, and a null active render target after scaling.